Every UI window that makes a tappable button repeats the same block of wiring: a call-method parameter, the button-send component, swapping a stray collider for one on the button itself, and sizing it. This copy sits in many screens, including the tutorial fade. It should live in one shared place, so the screens behave the same and fixes land once.

In the tutorial fade window, the first init finds the "ui_tutorial_fade_background" child. It builds a UIButtonSendParameters with CALL_METHOD aimed at this gameObject, method "UI_Button_Fade" and an empty string value. It then gets or adds a UIButtonSend and destroys any box_collider that sits on a different object. Finally it puts a BoxCollider on the background, sized to ResolutionManager.WidthForBoxCollider by HeightForBoxCollider by 1. Apart from the target child, method name and size, this is the same code found in the popup message, speech, window, new level and connection lost screens.

I will call the shared UIScreenPrefabs.Button helper that the other screens are moving to. I pass the background, this gameObject, "UI_Button_Fade", 0 and the same size vector. I am assuming the 0 is the helper's placeholder for the unused value. The helper has to keep the collider-replacement rule exactly as it is, because the fade covers the whole screen and needs its full-resolution collider. The inited flag stays where it is. A test should check that a tap on the background still reaches UI_Button_Fade and that the collider size matches the resolution values.